The login manager's private fields have confusing or misspelled names. The stored credential holder is called `storedUP`, which says nothing about what it holds. The per-provider response flags for the game server, Google and Facebook are spelled "Responsed", which reads as a typo.

This is part of a wider cleanup of naming mistakes across the core namespace. I want these fields to have clear, correctly spelled names so the login flow is easier to read and search. Nothing about how login, credential storage or response handling behaves should change.

The login manager keeps a `StoredUserIdPassworld` instance in a field named `storedUP`. The constructor loads it from the database with dbid 1. If the stored userId comes back empty, it resets the dbid to 0, generates a fresh GUID for both userId and password, and writes them back. `onDestroy`, `getStoredUserId` and `getStoredPassword` all go through the same field. Separately, three booleans (`gameServerResponsed`, `googleResponsed`, `faceBookResponsed`) track whether each login source has answered. The login-failed, login-success and reconnect-failure handlers each set the game-server flag once and then call `onLoginResponse`, which checks the game-server and Google flags together.

Nothing here is broken at runtime. The problem is readability: "UP" is an opaque abbreviation, and "Responsed" is not an English word. That makes the fields hard to grep for and easy to mistype when the flow is extended. I am renaming the credential field to `storedCredentials` and the flags to `gameServerResponded`, `googleResponded` and `faceBookResponded`. I am keeping the `StoredUserIdPassworld` type name as it is. It is a type rather than a field, and it is probably referenced from other places, so renaming it is a bigger, separate step that needs a look across the project first.

All of these members are private, so the rename stays inside this class. The compiler will flag any reference I miss. I need to update every site consistently: the constructor block, the three handlers that guard on the game-server flag, `onDestroy`, the two getters, and the condition in `onLoginResponse`. The logic must stay identical: the same dbid values, the same GUID "N" formatting, the same once-only guard before calling `onLoginResponse`, and the same two-flag check. Other files are getting similar cleanups in the same pass. That includes the public `serverConected` property becoming `serverConnected` elsewhere, and that one is public, so its callers need updating too. I should confirm that nothing outside this class reaches these fields by reflection or by string name. The `registerOut` calls use method names, not field names, so they are unaffected.

Because this is purely a rename, the main check is that the project builds and that login behaves as before. A test worth having would cover two cases. With an empty stored userId, a new userId and password are generated and persisted, and the getters return them. Repeated game-server callbacks still trigger `onLoginResponse` only the first time.